In two arrival-voucher tests, one for purchase (DN9201) and one for outsourcing (ODN9251), a dense seed SQL statement merges two arrival rows into one source voucher, but nothing says so. Readers cannot easily tell what fixture the test builds. The intent should be stated where the seed runs so the tests are easier to follow and maintain.

Each test calls Arrivals to create two arrivals, for example 9201 and 9202. It then runs a one-line Seed statement that sets PU_ArrivalVouchs.ID to the first voucher's ID for Autoid 9202 and deletes the PU_ArrivalVouch header with ID 9202. The net effect is a single source arrival, DN9201 or ODN9251, that holds both lines. The API call that follows relies on that shape, but the SQL makes you work out the intent: the two statements sit together with no separator, and the outcome is implicit.

I only want to state that outcome in a short comment just above each Seed call, in both the purchase and the outsourcing test, so the wording stays parallel. Rewriting the SQL or adding a helper would be heavier and could change fixture behaviour, which I want to avoid. Because nothing executable changes, no new test is needed, and the existing assertions stay as they are.